When the first Subscribe call fails during initialization, the messenger is stuck for good: that caller gets the error, but every later Subscribe call waits forever instead of failing. Subscribing or unsubscribing a static method as a handler crashes with a null reference in the log message, not in the real work. Disposing the messenger does not stop its background message loop. The queue the loop reads from is also probably touched from more than one thread without coordination. The messenger should report initialization failures to every caller, accept static handlers, and shut down cleanly.

Subscribe uses Interlocked.CompareExchange on _initializeWasCalled so that only the first caller runs Initialize and StartMessageLoop. Every caller then awaits Initialized, which is backed by _initializedTcs. Nothing catches a failure in Initialize. The exception reaches the first caller, the flag stays at 1, and _initializedTcs is never completed, so every later caller hangs on it. The existing comment says this outright. I want the completion source to carry the exception. I'll wrap Initialize and StartMessageLoop in a try, call SetException in the catch, and rethrow. The first caller still sees the original exception, and later callers get the same one when they await. I am choosing not to reset the flag so initialization could be retried. That would need more care about concurrent callers, and failing consistently is the smaller change. The typed messenger in the other file completes its own _initializedTcs after subscribing to the underlying messenger, so it gets the same treatment.

The logging in Subscribe, Unsubscribe and TryHandleUnhandledMessageAsync calls handler.Target.GetType(). For a static method, Target is null, so a plain log line throws a NullReferenceException before any real work happens. Using Target?.GetType().Name means the log shows an empty type name and the operation goes on. The typed Unsubscribe in the other file has a comment saying it expects an instance-bound delegate. That comment goes away along with the same null access.

The message loop calls _messageQueue.Dequeue() with no lock. _messageQueue is probably a plain Queue, and OnMessageReceived probably enqueues into it while holding _unhandledMessageQueueLock. I still need to check that this is the lock the enqueue side takes. If so, the loop should take the same lock around Dequeue so it never runs against a concurrent Enqueue. I'll hold the lock only for the dequeue and release it before HandleMessage. Holding it through a handler would block incoming messages and risk a deadlock with code that takes the lock while replaying.

Dispose currently disposes the primitives but never cancels _messageLoopCancellationTokenSource, so the loop keeps waiting on _messageQueueSemaphore. Cancelling it makes WaitAsync throw. The loop's catch reports that as an error, and the while condition sees cancellation and exits. The source may be null if Subscribe was never called, so both Cancel and Dispose need the null-conditional form.

Tests should cover these cases. When Initialize throws, the first Subscribe rethrows, and a second Subscribe fails with the same exception instead of timing out. A static method can be subscribed, receive a message, and be unsubscribed. Disposing after a subscription stops the loop without leaving it blocked.